Moving a frame left or right in the MMS composer goes wrong under Mono. One of the two swapped tabs disappears, so the message loses a frame, or the wrong frame ends up selected and previewed. Swapping two frames should work on Mono just as it does on .NET. Each frame should land at its new place, with its number label following, and the rest of the message should be untouched.

Both frame-move handlers do the same thing today. They pick the page pair tpl and tpr, swap their Text so each parsed number still matches its place, and then assign them back through the TabPages indexer at index-1 and index. On Mono, that indexer setter does not replace the page in place; it drops a page. After the swap the tab control is therefore one frame short, and the SelectTab, viewFrame and UpdateMMS calls that follow work on a broken set of pages.

I want to avoid the indexer entirely. Since the two pages are adjacent, removing tpr and inserting it back at index gives the same result: tpl ends at index-1 and tpr at index. Remove and Insert behave the same on both runtimes, so I apply this in both the move-left and move-right handlers. A test should put pages of different kinds into three frames, move one, and assert that the smil package still has three pars and that the content follows the moved frame.